The Analysis page does not reliably show the app log in full. A log line longer than one read block can come out with characters missing. Text after the last line break can disappear entirely. Every line, however long, and the log's tail should appear whole.

The loader reads the log in BLOCK_SIZE chunks and hands each one to FlushToCurrentBlock. That method scans the buffer backwards for the last '\n' or '\r', so complete lines are flushed and the rest is carried into currentBlockSb. The problem is that `index = i` runs on every iteration, not only on a hit. When a chunk has no line break at all, which is normal for a line longer than a block, `index` still ends at 0. It then looks as if a break sits at position 0, and the carry-over is probably cut wrong, losing a character. I will set `index` only when a break is found, so its initial value keeps meaning "no break". I still need to check that the code after the loop treats that value as "carry the whole buffer".

Separately, once the read loop ends, anything left in currentBlockSb is dropped. A log without a trailing newline therefore loses its last line. I will enqueue the leftover if it is non-empty. The page test should log a line spanning more than two 8192-character blocks. It should assert that the line appears intact after removing the page's "\n  - " continuation markers.